The auto-focus preparation reads the projector's selected input signal and current QPD value before forcing neutral values. The controller's reporting methods now pass that argument by reference rather than as a pure output, and these call sites must match so the code builds and behaves correctly.

Right now the auto-focus setup calls InputSelectController.GetInputSignalSelected and GetProjectorQPD with `out input`. The local `input` is initialised to 0 first, but with `out` that starting value never reaches the callee, which must overwrite it. The controller signatures are probably moving to by-reference parameters elsewhere in this change, so these calls will stop compiling until they say `ref`. Switching to `ref` also means the callee may leave the caller's value alone, for example when the projector does not answer. Each value is then stored under its fixed key, such as "QPD", and RestoreProjectorSettingAfterAutoFocus later replays it.

One edge case needs a look. `input` is reused for the QPD read, and the comment says it no longer holds the input selection. With `ref`, if the QPD read leaves the value untouched, `input` still holds the input selection, and that number would be saved as QPD. I should check what the controller writes on failure and whether a separate local initialised to a known value is better there. Any other callers of these two methods need the same `ref` update. A test should pin down the values saved under the input and QPD keys when the read succeeds, and what ends up saved when it leaves the value unchanged.